Inside the tree download code, the SyncManager that owns a download scope is reached through a field called `hw`. That name says nothing about what it holds. The download paths read and set `HasErrors`, `DownloadException`, `_rowCount` and `_cancelHandled` on it, and it also answers relationship-owner and fact-mapping lookups. So this field comes up all over the paging, note and one-by-one logic, and anyone reading that logic has to stop and work out what `hw` is. The field should have a name that plainly says it is the sync manager. Behaviour must not change.

The TreeDownloadScope class keeps a readonly reference to its owning SyncManager in a field named `hw`. The constructor takes a parameter of the same name. Throughout the download code this reference carries shared state. The note fallback, the one-by-one person download, the batched person download and the paging loop all set `hw.HasErrors` and `hw.DownloadException` when they fail. The paging loop reads `hw._rowCount` to size requests and to spot the last page, and it checks `hw._cancelHandled` to stop. The nested helper scopes reach it through `downloadScope.hw` or `relationScope.downloadScope.hw` to call `GetRelationshipOwner` and `GetFactFtmId`.

The problem is readability, not correctness. `hw` is an unclear abbreviation, and it sits at the center of the error-propagation rules that the comments describe. Examples are "an error set earlier stays set" and "once HasErrors is set, even by an earlier page or person, no more results are added". When the field reads as `manager`, those rules read as what they are: flags on the shared SyncManager that every page loop and fallback can see.

I am choosing a straight rename of the field and the constructor parameter to `manager`. I am not adding a wrapper property or moving the error state into the scope. Those options would change where state lives, and that matters because several page loops run at the same time and share these flags. Moving the state would risk changing behaviour. A rename keeps every read and write pointing at the same object. The constructor assignment becomes `this.manager = manager`, the same pattern as before.

Some things have to change together with the rename. The field declaration and the constructor go in the scope's other partial file. In this file, every use in the download methods changes, along with the nested scopes' chained accesses through `downloadScope` and `relationScope.downloadScope`. Comments that mention `hw.HasErrors` change too: the XML summary on `DownloadPersonOneByOne`, the note in the one-by-one loop and the note in the batched download's one-by-one branch. That way the documentation matches the code. Other partial files of TreeDownloadScope, or callers that reach the field directly, probably also use `hw`. I still need to search for remaining references, because one missed use in another partial file would fail to compile rather than misbehave quietly.

I must keep the edge cases exactly as they are. The `|=` on `HasErrors` in the note fallback has to stay `|=`, so an earlier error is never cleared. The `Persons.Count < _rowCount` last-page comparison stays a strict less-than. The `currentPageCounter == 0 || _cancelHandled` break and the `_cancelHandled || HasErrors` break keep their order and logic. The `break` on a non-API exception in the one-by-one loop stays where it is. Nothing about the locks on `haveItemsLock` or the PersonsCollection append is touched.

Because the change is a rename, the main check is that the build succeeds and the existing download tests still pass. A useful regression test would run a tree download where one page's person request throws. It would then assert three things: `HasErrors` ends up true on the manager, `DownloadException` is the thrown exception, and no persons from later pages are added to `downloadTree.PersonsCollection`. That test pins down the shared-flag behaviour the rename must not disturb.